CrossPromoSlotUtility still carries a public setter for per-slot parameters that nothing appears to use. Similar dead entry points sit in other classes. Dropping unused API shrinks the surface people have to understand and keep working, without changing behaviour for any real caller.

Right now set_slot_parameter on CrossPromoSlotUtility looks up the slot's dictionary in m_slot_parameters, creates it if missing, and stores the name/value pair. I believe nothing calls it, but I still need to confirm with a project-wide search, including string-based or reflective lookups. The readers, getSlotParameter and the field itself, stay as they are. Without this setter, m_slot_parameters is probably filled somewhere else, or never filled at all. I want to check that before assuming getSlotParameter still returns anything useful. I'm not folding the setter into some other helper, because the aim is to remove it.

This is part of a wider cleanup. AddListener<T1,T2> on ScreenResourceLoadDispatcher and get_dialog_named_values on DialogManager go too, for the same reason. No new test is needed. The check that matters is that the whole project still compiles with no missing-member errors, and that any existing tests around slot parameters, dialogs and dispatch still pass.